The player state has nowhere to keep the arena (offline competition) standing or its matched opponent. It also has no place for the JuBao pen and fu-dai, egg-smashing, merged-server spending rank, ShenWangDian dreamland, or QiYuanBaoGe free-time data. Incoming server messages for these activities therefore have nothing to write into, and their panels and events cannot show the right numbers. The player data should hold all of this.

Today the player data class carries things like OtherWorldData and the coin damage values, but nothing for these activities. The arena tests expect Data.OfflineCompetionTarget.Name, OfflineCompetionCurRank, OfflineCompetionUserData.Ticket and single-entry rank and record lists to reflect GC_Arena_Ret and GC_ArenaMatchTarget. So I add the arena fields and a FillOfflineCompetionData method that stores the match-target message. The holder classes JubaoData, ActivityZaDanData, MergeConsumeRankData and ShenWangDianData live elsewhere, and I give each a fresh instance here so handlers never meet null. JuBaoPenData and the arena user data and target stay unset until a message arrives, so readers should check for null.

I keep the rank and record lists as fields that start out empty. Handlers probably replace them per Action: a later message with no list must not wipe the stored one, and an Action 1 list replaces the old one. That per-Action logic, and the events each Action fires, belongs to the message handlers, which still need writing. Tests should pin the stored target's name, the latest rank and ticket, the list contents after each Action, and the order of events fired.